Several configuration forms in the web UI still use meaningless local names such as `enabled2`, `en1` and `en4` when enabling tabs and panels. Readers have to trace each expression to learn what it means. The names should say what each flag represents, and behaviour must stay the same.

In this form the method that refreshes control states computes one boolean from `enabled`, `customizeCheckBox.Checked` and `customizeCheckBox.Enabled`. It then applies that value to `tabs`, `objectGridsTabPage`, `objectViewsTabPage` and `parametersEditorTabPage`. The local is called `enabled2`, which says nothing except that another `enabled` exists nearby. The other variable is the `enabled` parameter or field that feeds into the condition, so the number mostly invites confusion between the two. I'll rename it `tabsEnabled`, because its only job is to gate the tab control and its pages. I'll leave the expression exactly as it is.

I'm keeping the local rather than inlining the expression four times. Inlining would repeat the compound condition and hide the fact that all four controls share one state. The homepage-action wizard pages have the same problem, with `enabled1`/`enabled2` and `en1`/`en2`/`en4`. I'll rename those too, for consistency. This is a rename only, so no test needs to change. At most, a quick check should confirm that the tabs still go disabled when the customize box is unchecked or disabled.